The area chart colours the wrong side of the marker. The part of the fill already passed should use the passed fill brush, and the rest should use the normal fill brush, but today the two are swapped. Separately, if reading the model's data throws while the render cache is being rebuilt, in either the area path or the line path, the data stays locked. After that, every later update or render that needs the data can stall. The fill colours should match their meaning, and the data lock should always be released, even when reading fails.

Two data-refresh blocks behave the same way when `model.DataChanged` is set. The area path and the line path (the one that only appends) each call `model.LockData()`, rebuild `cachedPoints` from `model.Data`, reset `DataChanged`, and only then call `model.ReleaseData()`. The existing comment in the area path admits the weakness: an exception between lock and release leaves the data locked. That can come from a bad item during conversion, or from the `IList` cast in the line path. Once that happens, anything else waiting on the lock probably blocks for good.

The fix for the lock is a try/finally around everything between `LockData` and `ReleaseData`, in both places. I keep `DataChanged = false` inside the try, so it is reset only when reading succeeds. If reading fails, the flag stays set and the next render tries again, while the lock is still released. I could catch and swallow the exception, but that would hide the real failure. I could also copy the data before locking, but that costs an allocation on every refresh just to cover a rare error. The finally is the smallest change that is correct. I'll rewrite the comment to say the lock is released after the reset or when reading fails.

The brush problem sits in the geometry combination. `suggestedPointsGeometryPath1` is the fill with the rectangle left of the marker excluded, so it is the part not yet passed. The old comment even says it "is painted with the passed brush". So `PassedFillBrush` should fill `suggestedPointsGeometryPath2`, and `FillBrush` should fill `suggestedPointsGeometryPath1`. I'll swap the two `FillGeometry` targets and trim the comment to describe only what Path1 is. The gradient start and end point setup for each brush stays as it is. The guard conditions still need a look. The `FillBrush` block checks `suggestedPointsGeometryPath2 != null` but will now fill Path1. That is harmless only if both paths are always created together, and the guard should probably name the path it actually fills.

For tests, I'd render with a marker partway along the series, with distinct passed and normal brushes. Then I'd check that the area left of the marker uses the passed brush and the area to the right uses the normal brush. For the lock, I'd feed data that throws during enumeration, once in the area path and once in the line path. After the render call fails, a following `LockData` must not block, and `DataChanged` must still be true so the next render rebuilds the cache.